A biome with no flora cannot be loaded. The loader rejects an explicit `flora_set: []` the same way it rejects a missing key, yet its own error message tells authors to write an empty list. An explicit empty list should load as a biome with no flora. Leaving the key out should still be refused.

Right now `ValidateFloraSet` demands `set.Count > 0`. `BiomeSpec.FloraSet` defaults to `new()`, so an omitted `flora_set` and an authored empty list reach the validator looking the same, and both fail. The message says "a biome with no flora authors an empty list explicitly", but there is no way to do that. To tell the two cases apart, the property has to lose its default and become nullable, so an omitted key stays null. The check then becomes `set != null`, and the message changes to "flora_set is required". I could keep the default and detect the key some other way, such as inspecting the YAML node, but the loader is already built on property defaults, so nullability is simpler. `RockSet` keeps its non-empty rule and its `new()` default, and the doc comment has to describe the two fields separately.

Anything else that reads `FloraSet` now gets a nullable list. Those callers need a look, though after validation the value is non-null. A test should take the `north_atlantic` biome, swap in `flora_set: []` and assert that it loads with empty flora. It should also check that removing the key entirely throws `DataException`.